When the native delete-records call fails, the method that deletes records from a dedupe volume leaves things held: the pinned record-id and result-code buffers stay pinned, and on the native-failure path the operation slot is never returned and the result is never disposed. Any failure should leave no pins, slots or results behind, so later operations are not blocked and memory is not held.

Today the method takes the operation lock, builds a DeleteRecordsResult, then pins recordIds and result.ResultCodes into locals inside the try and passes them to _volume.DeleteRecords. The comment says the completion callback releases the pins. If the native call throws, that callback never runs. The NativeDedupeVolumeManagerException handler only wraps and rethrows. Because a sibling catch does not run after another catch throws, that path skips the cleanup in the general catch: the lock, the result and both pins all leak. The general catch returns the slot and disposes the result, but it also leaves any pins in place.

I'll move the records and resultCodes declarations above the try, initialised to null, so both catch blocks can reach them. Each handler then unpins, releases the operation lock and disposes the result before the exception leaves. The unpin helper has to accept null, because a failure can occur before either buffer is pinned or after only the first; I still need to check that Unpin does this. The native handler disposes result without a null check, which is probably fine since DeleteRecords runs after result is assigned. I'll also update the comment about pin lifetime. A test should make DeleteRecords throw, then confirm that the wrapped DedupeVolumeManagerException surfaces, that both buffers are unpinned, that the result is disposed, and that another operation can then take the lock.